The grid save and fill routines use a different local name for the same thing in almost every method. The copied table reference is MyStruct here, tab_ptr, sPTemp_Table or m_Table elsewhere. The one-element int buffer used for bit conversion is sometimes arry and sometimes ibits. Byte buffers and serial-number temporaries have opaque names such as astr_p and num1/num2/num3. Comparing routines or adding a new table is harder than it should be. I want these locals named consistently and descriptively across the parameter-grid code, with no change in behaviour.

In this file, the heater-temperature save routine copies HtTemp_Table into a local called MyStruct. It switches on MyStruct[j].strFlag for each grid row. It also uses a one-element int array called arry for two jobs. The first is to build a BitArray from an index found in str_Enable. The second is to receive tmpBit.CopyTo before the result is converted into propModeProp.Data. FillRecordGrid does the same with Record_Table, also naming the local MyStruct. The sibling files use tab_ptr, sPTemp_Table, m_Table and the like for the same role. One of them already calls its bit buffer ibits. Nothing is broken. The problem is that the same pattern reads differently everywhere. The name MyStruct also suggests a struct, when it is really a reference to a static table array.

I'll settle on tab for the table reference everywhere and ibits for the int buffer, since ibits already exists in the HeaterMode save path. In the other files I'll give byte buffers and temporaries names that say what they hold: textBytes, serialNum, serialPrefix and cellText. I could introduce a shared helper for the repeated str_Enable lookup-and-set-bit pattern. I'm not doing that, because it would change structure and carry some behavioural risk in a pure naming pass. The inline while loops stay exactly as they are, and only the identifiers change. The same goes for the switch flags, the bounds (HT_TEMP_MAX_COL, the fixed 21 record columns) and the conversion calls.

Edge cases are about avoiding accidental semantic drift. Every use of arry must become ibits, including the CopyTo and the ToString conversion. Otherwise a stale name either fails to compile or, worse, binds to some other field. In the serial-number check, the old num3.ToString() on a string becomes a plain comparison with cellText. That gives the same value. Comments that mention the old names, such as the HtMode comment about tab_ptr[j] and the motor grid comment about m_Table[i], need updating so they don't point at identifiers that no longer exist. Other grid files probably use the same patterns and still need a look for consistency.

A test should pin down that saving a heater-temperature grid produces the same propModeProp.Data bits for each combination of the three Edit* cells. It should also check that FillRecordGrid produces identical cell text for a known record set. Round-tripping a machine serial, including the 0x4119 prefix case, should give the same display string and the same prompt behaviour as before.